The code that assembles the golem player keeps its own private helper for adding a box collider with a centre, a size and a trigger flag. Other level-building code already has a helper that does the same job. Two copies of this small routine can drift apart, for example in defaults or in how the component is added. The golem's body collider, hit box, target trigger and attack colliders should all be made through the one shared helper, with the same sizes, centres, trigger flags and disabled-at-start state they have today.

Today the golem builder defines a private static Box(GameObject, Vector3 center, Vector3 size, bool trigger). It adds a BoxCollider through Add<BoxCollider>, sets center, size and isTrigger, and returns the collider. It is called in four places. The body collider uses centre (0, 1.25, 0), size (1.5, 2.5, 1) and is not a trigger. The HitBox child uses centre (0, 1.25, 0), size (1.2, 2.3, 1) and is a trigger. The Targets object in BuildAttacks uses a (12, 4, 12) trigger centred at (6, 1, 0). Each attack part gets a cube trigger, which is disabled right after it is created. The same routine probably exists as LevelContent.Box for the rest of the level content. That makes this one a duplicate, and nothing about the golem needs a local variant.

I'll delete the private Box and call LevelContent.Box at all four sites, changing no arguments. I prefer this to keeping the local copy and having it forward to the shared one. A forwarding wrapper is one more name that says nothing new, and direct calls show readers where collider creation lives. The same tidy-up is happening elsewhere: the Amount getter on Health is going away, and tests will read m_Amount through a test-side Hp helper. The host should lean on shared helpers rather than growing its own copies or extra API on game classes.

Before swapping, I need to check that LevelContent.Box has the same signature and order: GameObject, centre, size, trigger. It should set exactly those three properties and return the BoxCollider. The attack part depends on that return value to set enabled = false, and the body collider and hit box are kept in locals. It should also add the component the same way the local Add<T> does. If it differed, for instance by wiring something extra or returning void, the attack colliders would start enabled and hits would land outside the impact window. The layer on the hit box and on attack objects is set before the collider is added. That order is unaffected, because only the helper is swapped.

No behaviour should change, so tests should pin down what the colliders do rather than how they are made. Good checks are that a punch damages a soldier once per swing and that the roll hits targets inside the trigger. It is also worth checking that attack colliders start disabled, the body collider is solid, and the hit box is a trigger on the player hit box layer. Finally, no engine errors should appear when a level starts.